The startup scene check for Home is too thin and partly out of date. It only expects a HomeCtrl object, and it cannot resolve component classes outside the game's own assembly, such as Unity's Light. It should verify the controller under its current object name, the directional light, and the pathfinder object.

Today the expected-object table lists only one entry for Home: an object named "HomeCtrl" carrying Home.HomeCtrl. The scene now has the controller under "Ctrl (Home)", a "Directional light", and an "AOEPathFinder" object that probably carries both an AOEPathFinder and an AstarPath component, so I am rewriting the Home entry to list all three. The catch is FindComponentType. It calls game.GetType(className) only, so UnityEngine.Light, and probably AstarPath, resolve to null and would be reported as missing even when present.

I could require assembly-qualified names in the table or scan every loaded assembly in the AppDomain. Instead I fall back to the game assembly's referenced assemblies, loading each and taking the first non-null match. That keeps the table readable and the search bounded to what the game actually uses. Because Select is lazy, FirstOrDefault stops at the first hit. An Assembly.Load failure would still throw, though, which needs a look. The Component check stays, so a resolved non-Component type still yields null. I also need to confirm System.Linq and System.Reflection are imported. A test should show that Home passes with all three objects present, that a misspelled class still fails, and that a class found only in a referenced assembly resolves.